In the T1135 Part 2 form, the validation element T1135_PT2_Valid11 has no reference path to the T1135_PT2IncompleteRow it depends on. The sibling checks Valid12 and Valid14 have that path. Valid11 should resolve to the incomplete-row element the same way they do, so its error is tied to the right row.

This table maps element names to the path used to reach their underlying element. The comment above these entries says some are reached "through two steps". The Part 2 foreign fund entries (ForeignFund8, 16, 20) go through "T1135_Part2", then "cat2TotRepPg", then "T1135_PT2ForeignFunds". The validation entries Valid12 and Valid14 go through "T1135_Part2", then "T1135_PT2IncompleteRow". Valid11 belongs to that same group of incomplete-row validations, but it has no entry. So whatever looks it up probably can't resolve it and falls back to some default. I'd rather give it the same two-step path with Reference.MakeList than add a special case in the code that looks things up.

Other Valid numbers, such as 13, may also be missing. I should check the rest of the table before stopping at one. Other files probably define or use Valid11, so those need a look too. A test should resolve T1135_PT2_Valid11 and confirm it ends at the T1135_PT2IncompleteRow under T1135_Part2, the same result as Valid12.